When esptool fails during a firmware install (for example, the image file is missing from disk), the assistant still shows "Flashing Done!" and pops up the success message. The console also never shows esptool's error output. A failed flash should be reported as "Flashing Failed!" with no success dialog, and its error text should appear in the console log so the user can see what went wrong.

Right now ExecuteCommand only returns a Task, and the install handler awaits it and then always sets "Flashing Done!" and shows the success box. It never checks how esptool exited. The process handler is also attached only to OutputDataReceived, so anything esptool writes to stderr, such as a "not found" error for the image, is dropped. I'll have ExecuteCommand return the exit code as a Task<int>. Zero means success; anything else sets "Flashing Failed!" in red and skips the dialog. The same handler goes on ErrorDataReceived, with BeginErrorReadLine after Start. The two streams can then fire on different pool threads at once, so the AppendLine into OutputBuffer needs a lock. Parsing the output text for error words would be more fragile than the exit code, so I'll use the exit code.

For the test, I'll extend the flash test: delete protrack_2.0.1.bin from the firmware download path, click again, and assert there is no dialog, the status reads "Flashing Failed!", and the console contains the "not found" text. ClickAndCloseDialog currently waits for dialog text to be non-null, so with no dialog it would pump forever. When bDone is given, it should wait only on bDone (the button becoming enabled again) and return null if no dialog appeared. The helper should also dispose its timer so it doesn't keep firing into later steps.